The loop that paints each transfer part on the progress bar is hard to read. A `Brush` is called `pen`, the part's pixel bounds are `absDiffStart`/`absDiffEnd`, the filled end is `trEnd`, the filled width is `wd`, and `st` is a throwaway copy of `pt.State`. Anyone who touches the drawing has to work out what each name means first. The names should say what they hold, and the bar must look exactly the same as it does now.

For each part, the loop picks navy if the part's state is `Starting` and blue otherwise. It converts the running `pos` and `pos + pt.Weight` into pixel columns via `widthRatio` and skips parts narrower than one pixel, while still advancing `pos`. It computes the filled end from `pt.Completed * pt.Weight`, adds one pixel of width, and forces that width to zero when `Completed` is 0. It then fills the done portion with the chosen brush and the rest with white. The logic is fine to keep. The trouble is only the vocabulary: `pen` suggests a `Pen` when it is a `Brush`, "absDiff" describes nothing, and `trEnd`/`wd` are abbreviations.

I'll rename `pen` to `brush`, the part bounds to `partStart`/`partEnd`, and the filled quantities to `filledEnd`/`filledWidth`, which also fit the existing comments. The `st` local goes away in favour of reading `pt.State` directly, since it is used once. I'm not restructuring anything: no helper method and no change to the ternary-like if/else. Moving the arithmetic around would make it harder to confirm that nothing changed.

Every expression must stay the same apart from the names. That covers the +1 on the filled width, the `Completed == 0` override, the `filledEnd < partEnd` condition, and the white rectangle starting at `partStart + filledWidth` with width `partEnd - filledEnd`. All of the names are locals inside the loop, so nothing outside needs updating. A check should confirm the rendered bitmap is pixel-identical for parts that are starting, partly complete, fully complete, and sub-pixel.